Parsing a CHARACTERISTIC block has two problems. If the same object is reused, its ReadOnly flag and child Data list carry over from an earlier parse, even when the new block has no READ_ONLY child or the parse fails. An unrecognised data type name also throws out of TryParse instead of making it return false. A TryParse should reflect only the block it was given and never throw on bad input.

At the start, TryParse resets most fields (Maxdiff, Conversion, LowerLimit, UpperLimit and others), but Data and ReadOnly are not touched. ReadOnly is only ever set to true, so once a READ_ONLY child has been seen, the flag stays true for every later parse on that object, and a failed parse leaves a stale Data list behind. I'll set Data to null and ReadOnly to false together with the other defaults, and update the field's doc comment to match. The type field goes through Enum.Parse, which throws on an unknown name, and nothing catches it. Wrapping the parse in a try/catch would work, but Enum.TryParse fits the TryParse contract more directly. Its result goes into the result flag, so an unknown type gives false, while the address and remaining fields are still filled in afterwards. I need to confirm that nothing later in the method sets result back to true. Like Enum.Parse, it is case-sensitive.

The sibling AXIS_DESCR and AXIS_PTS parsers are getting the same treatment: they return false on malformed blocks and parse limits with the invariant culture. Tests should cover three cases. A reused object that parses a READ_ONLY characteristic and then one without it should report ReadOnly false. An unknown type name should return false without throwing. A failed parse should leave Data null.